The private event-raising helpers in the OMSI adapter listeners use underscore names like raise_PhoneConnected, and nearby helpers have unclear parameter names. These read oddly next to the C# naming used elsewhere. Rename them to standard PascalCase, descriptive names without changing behaviour, so the code reads consistently.

In this listener, the private helper raise_PhoneConnected looks up the EventHandler<ConnectionEventArgs> in listEventDelegates and invokes it. Its only caller is the public method that builds a ConnectionEventArgs around a new DeviceConnectionPublic and passes null as the sender. The underscore name does not match normal .NET method naming. I'm renaming it to RaisePhoneConnected. That is purely cosmetic: the body, the null sender and the comment about it stay the same.

Because the method is private, only call sites in this class need updating, and there is only the one. I'm not adding a wrapper under the old name, since a private alias would just keep the odd name alive. The sibling listener's raise_OnUserInteraction and raise_OnProgress get the same treatment. The allocator helpers in other files have placeholder parameters like __unnamed001 to rename too. A build plus any existing event-subscription tests should confirm that phone-connected handlers still fire with the expected connection.